The dungeon result panel has no test covering how it fills its log from the rewards the server reports, so a regression would go unnoticed. Add coverage that pins down four behaviours. Experience shows its signed change. Quest rank shows its signed point change. When no reward tier is reached, the ranking reads as a failed achievement and the reward slots are hidden. With no report at all, the panel shows no results.

The existing battle tests build a dungeon and drive frames through the engine loop. Nothing pins down the result panel's log, though. I want a test that finds the DFDungeonResultPanel in the built dungeon and calls ApplyProgressState directly. That keeps it independent of the whole network and progress flow, which would need far more setup. The panel's child lookup uses ScriptLoader.cda(107089), and what that name means is unclear; I simply reuse it as the other lookups in the file probably do. For the experience value I can assert exact text, "120 (-5)", because a negative ExpDiff should keep its sign. The quest rank's leading part probably comes from localization, so I only check that it ends with " (-2)".

For the ranking I read the JDynamicText code, not its rendered text, so the test does not depend on translations. With Quest 3 and negative AchievementsPoint, no tier is reached. So I expect the code "AchivementFail", spelled as the panel uses it, and the first ruby slot inactive. Then I call ApplyProgressState again on the same panel with a null report. That checks both the empty case ("---" and "NoResults") and that a second call overwrites the earlier values rather than leaving stale text behind. No production code needs to change for this test.